When I drag a code block out of a drop zone that sits inside another drop zone, the block should fall back to targeting the zone directly above it, such as the outer block's content or MainContent. It does not do that reliably today, in practice or in the tutorial. The result is that blocks land in the wrong place or stay tied to the zone just left.

In `DropZone.OnPointerExit`, `dz` is read from the zone's own game object. Since the handler always runs on a `DropZone`, that lookup can never be null, so it tells nothing about the zone above. I'll read it from `transform.parent` instead, so it reflects the enclosing zone, next to the parent walk that already starts from `transform.parent`. `TutDropZone` has the same self-lookup and needs the same fix. Its walk also has a second bug: it looks for `DropZone` rather than `TutDropZone`, so in tutorial scenes it probably skips every enclosing tutorial zone and runs up to MainContent. Its comment names the wrong type as well. One edge case still needs a look: a zone with no parent at all, where `transform.parent` is null.

For the practice test I'll build a MainContent `DropZone` with a child "Content" `DropZone` and a `Draggable` on an inactive card, probably so its own startup code stays out of the way. I'll call `OnPointerExit` on the inner zone with `pointerDrag` set to the card and assert that both `parentToReturnTo` and `placeholderParent` are the main zone's transform. `GameObject` needs a `using UnityEngine`.